The page that saves and loads order files holds its two action buttons in fields called `button` and `button2`. Those names say nothing about what each button does, so its setup and click wiring are hard to read. The code should say which button saves and which gets the file. Nothing visible to the user should change.

Right now the page builds two buttons with the text "Save File" and "Get File". It stores them in fields named `button` and `button2`. It attaches `SaveClicked` and `GetClicked` to them and adds both to the StackLayout after `txtOrderNum`. The other button field, `btnGetLocation`, already uses a prefix plus a purpose, so these two are the odd ones out. I'll rename them to `btnSaveFile` and `btnGetFile` to match that convention. I could have left them alone and added comments, but renaming is cheaper and can't drift out of date. It fits the wider cleanup I'm doing, such as `RefNUm` becoming `RefNum` and vague exception variables becoming `sErr`.

The fields are referenced in three places: the declaration, the construction and handler wiring, and the layout calls. Each has to change so the project still compiles. The button text, the handlers and the order in the layout stay the same. Before finishing I still need to check that nothing else in the project refers to the old field names. There is no behaviour to test here. A successful build and a quick look that both buttons still fire their handlers should be enough.